The global event bus is reached through an opaque, meaningless singleton name (`Creb.instance`). This makes dispatch sites like the vote toast in GameModeVoteSystem hard to read, search and maintain. Every caller across the project should reach the dispatcher under a descriptive, self-explanatory name instead.

GameModeVoteSystem builds a vote toast in two places and sends it with `Creb.instance.DispatchEvent(voteToast, true)`. The first toast sets `overrideAny`. The second also sets `toastType` to `TUUIToastPopUp.ToastType.Vote`, so that only the Vote pop-up is hidden. What the class does with the event is fine. The problem is that `Creb` tells a reader nothing, so nobody can tell at a glance that this is the event bus. Other classes use the same opaque name, for both dispatching and `AddEventListener`.

The fix is a project-wide rename to `EventDispatcher`. It changes no behaviour. Arguments, including the `true` flag, stay exactly as they are, and the toast fields are untouched. I am not adding a wrapper or alias, because keeping both names would leave the confusion in place. Every reference has to move together, including listeners, the tests and the mod code, or the build breaks. That means the whole project needs a search for `Creb.` usages. The existing tests that dispatch UI events through the renamed singleton should keep passing once their references are renamed.